Meshes drawn through the base Draw method always come out fully opaque, because their colour simply replaces whatever is already on screen. Translucent objects should instead blend with what lies behind them, with the alpha value controlling how opaque each mesh appears.

Today Draw builds a BlendState with ColorSourceBlend and AlphaSourceBlend set to One and both destination blends set to Zero, using an Add function. With Zero on the destination side the back buffer contributes nothing, so the mesh's output overwrites the pixel and alpha is ignored entirely. That is why nothing can look translucent.

I'll keep the One source factors and change both destination factors to InverseSourceAlpha. That is the standard premultiplied-alpha blend, which fits colours that already have alpha multiplied in. The alternative, SourceAlpha with InverseSourceAlpha, would only suit straight alpha. With premultiplied data it would apply alpha twice and darken the edges. Whether every mesh's colour really is premultiplied still needs checking. Fully opaque meshes with alpha 1 should look exactly as before. A test should confirm that a mesh at half alpha mixes evenly with the background, and that an opaque mesh is unchanged. Draw order and depth writes may also matter for overlapping translucent meshes.